The Android document-list filter is out of step with the connector's filter types. The adapter, the filter screen and the status picker still use the old names. The status filter row should still be titled "Status" with no section header, and user-field rows should keep their title, arrow behaviour and "user fields" header. Picking a status should narrow the list and be savable as a favourite. The status picker must also open cleanly before anything has been picked.

In this adapter, the row-title switch and the section-header switch branch on FilterType.Status and FilterType.UserField. The empty-value check that shows an arrow for Reference, Keyword, and Text or Number user fields also tests FilterType.UserField. The status dialog looks for FilterType.DropDown, and the filter fragment looks up its status entry by FilterType.Status. The connector's enum now carries Multivalue and UserFieldDropDown for these filters. So these branches need to follow it, or the status and user-field rows lose their titles, headers and arrows.

I'll map Status to Multivalue and UserField to UserFieldDropDown everywhere in this file. The "Status" title, the empty section header and the USERFIELDS header stay exactly as they are. I won't add branches that accept both old and new names, because the enum defines a single set. AdvancedSearchUserField stays grouped with the user-field case and keeps falling to "No Selection" when it is empty. I'll update the comment that says only the user-field type is checked, so it names the new member. In the same pass, the fragment's two status lookups and the dialog's filter match move to Multivalue. The dialog also needs to treat a null DocumentField.Value as empty, because no value exists before the first pick.

A test should drive the real flow. It opens a module's document list and opens the filter, then checks that the "Status" row title appears. It picks a status, applies the search, and asserts that a non-matching document is gone. It then saves the filter as a favourite and reopens it from the favourites tab, expecting the same filtered list.